While the file replacer waits for the old program to exit, it polls the process list in a tight loop with no pause. This burns CPU and floods the log with a "[bProcessIsRunning]" line on every pass until the process closes. It should check at a modest interval instead.

Right now the while loop on bProcessIsRunning rebuilds the process list over and over with no delay. It keeps going as long as any process name, or the name monoExeName returns for a process, starts with nameProcess when compared case-insensitively. Every pass calls WriteLog, so a slow-closing program pins a core and produces a huge log. The prefix matching is intended, since a program with a longer name sharing the prefix should also keep the loop waiting, and I'm keeping it unchanged.

The simplest fix is a one-second Thread.Sleep after the check, done only when bProcessIsRunning is true. That way, when the process is already gone, the loop exits right away with no extra delay. A timer or WaitForExit would mean restructuring how the process is found, including the monoExeName path, so I'm not doing that. The comment above the loop also has to change from "without delay" to "once a second". A test should confirm that no delay happens when no matching process is running, and that log entries come at about one per second while one is running.